Actuator tests do not stop reliably. Any wake-up of the routine's wait, including a value being sent to the actuator, is treated as a user stop whenever the routine's form allows stopping, so sending a value can end a test by accident. Callers also cannot tell in advance whether a running test may be stopped at all. In this variant, skipping the common seed-key step skips the actuator routine too. What is wanted: a test ends early only on a real stop request, and only when its form permits it. The test itself runs whether or not the common seed-key step is skipped.

Today this variant opens the common diagnostic session itself. It reads ActuatorDiagSession from the ECU variant and, on failure, marks the actuator "Failed" and fires statusCallback. Then it loads and runs the ActuatorSKDll seed-key DLL. That same block is copied into every sibling variant with small differences, some using DiagSession and SKDll1. Here the rest of the routine (form detection, ExecRtn on p.Services[0], the wait loop) sits inside the `if (!IgnoreCommonSKDLL)` block. So with IgnoreCommonSKDLL set, the actuator never starts. I'll move both steps into one shared Prepare call that takes the session and seed-key param types. It returns false on failure, and the body then runs unconditionally. I'd probably keep the braces as a plain block for now. Prepare's exact failure reporting, such as whether it sets act.Status on a seed-key failure the way the diag-session path does here, still needs a check so that behaviour stays the same.

The stop issue comes from userFlag being shared. SetValue sets it too, so userFlag.WaitOne returning true does not mean the user asked to stop. The loop then breaks with _exitReason.STOP whenever AllowStop or neither timer nor monitor applies. I'll require the volatile stopped field as well as the flag. I'll also record mayStop, computed with the same expression the loop uses, right after hasTimer and hasMon are known. That way the class-level Stop can refuse forms that cannot be stopped and report false, not set a flag the loop ignores. Both ExecAuto variants and the two-actuator path need the same treatment.

Tests should cover several cases. A SetValue during a stoppable run must not end it. A stop request during a START_TIMER_RES run must be refused and the timer must still expire normally. A stop during a plain start/stop form must exit with STOP. With IgnoreCommonSKDLL set, the start service must still be sent. A failing diag session must still leave the actuator "Failed".